The order-state dialog, with its shop and mail text editors, and the designer code around it need to hand a rich-text label some settings for its owner. These are the regions and controls the text should flow around, the height of horizontal rules, image-hover highlighting (colour, percent, on/off), a mouse-over flag and the owning control. The label cannot hold any of these today, so that code has nowhere to put them.

Today the label's public settings, such as WordBreakingEnabled and DefaultParagraphBottomMargin, sit on backing fields and call contentChanged() in their setters, so each change re-lays out the content. The settings the callers want to pass are of a different kind. The label does not use them for its own drawing. It only carries them for its Owner, which probably reads them back when it lays out and paints. So I make them plain auto-properties. Going through contentChanged() would cost a needless re-layout on every hover toggle or region update. I note in the doc comment that the label does not draw by them, so nobody later expects rendering to react.

The reference-typed ones, the Rectangle and Control arrays and Owner, get Browsable(false) and DesignerSerializationVisibility.Hidden. Without that, the forms designer would show them in the property grid and try to write control references into InitializeComponent. The simple values (floats, bools, Color) can stay visible. Defaults are null arrays, a null Owner, zero floats and Color.Empty, so readers must handle null. A test should check three things: setting these properties does not trigger a content change, the hidden ones never appear in generated designer code, and each value round-trips unchanged. Whatever code reads them still needs a look.